The string object's save routine still uses old, meaningless member names on the save context and the text-encoding helper, which no longer match the rest of the COS layer. It should use the current names so the library builds and writes the same bytes as before.

Right now Save encodes _value through PcitureLoader.ShowPlugin. If bytes result, it runs them through saveContext.CloneProject.JoinToolbar with the object number and generation 0. It then writes them with QuoteDeployment to saveContext.ProcessVector. A binary value takes precedence over the text, and null is written as "()". The save context and helper members are being renamed across the project. The stream and dictionary writers now use SecurityHandler for the transform, EncryptedKey for the output stream, XrefOffsets and PermissionFlags. Text encoding becomes EncodeTextString. This file has to follow suit or it won't compile.

I'll keep this a pure rename. The binary-over-text order, the null check before the transform, and the (int) cast of objectNumber all stay as they are. EncryptedKey is an unclear name for what is used as the output stream, but it matches what the other writers use, so I'm not inventing another name here. Any remaining callers of the old names still need a look. A test should confirm the output bytes don't change: a plain text string, a binary value, a null value giving "()", and a string passed through the transform.